The health and progress fill calculations in the boss battle UI, and in a few other scripts, contain redundant float casts on the divisor, where the numerator cast already forces float division. These casts add noise and make readers think they are needed. Remove them so the ratios stay exactly the same but read more cleanly.

In BossBattleUI, both the damage-boss and join-battle handlers compute bossHpBar.fillAmount by casting BossHp to float and then casting maxBossHp to float as well. Once the left operand is a float, C# promotes the integer divisor to float on its own. The second cast is therefore pure noise, and the result is identical. For example, 250000 over 1000000 still gives 0.25. The same pattern shows up in the load progress bar, the agent "hp" event, the army item percent and unit count, and an explicit float cast on Time.deltaTime, which is already a float. I'm cleaning all of them together so the style stays consistent.

I'm keeping the numerator casts. Removing those would turn these into integer divisions that truncate to 0 or 1, which is the real trap here. No behaviour should change. A zero maxBossHp or MaxHp still divides by zero in float, just as it does now, and I'm not touching that in this pass. A test only needs to confirm that the fill ratios come out unchanged for sample values, such as a mid-range HP and full HP giving 1.